Nothing checks what happens when a sensor being set up on this PC already has a saved row and a data file of readings for its MAC address and the user chooses to archive them. If that path breaks, old readings could be lost or left behind without anyone noticing. A test should make sure the old readings are kept in the archive folder and the old sensor is cleared out.

The existing setup tests start the app with a fake MAC and network list, then drive it to the networks page. None of them covers a MAC that already belongs to a stored sensor with readings. I will write one. It writes a sensor905.wdf beside Application.StartupPath with a header and two readings, starts with MAC 00.11.22.33.44.06, inserts sensor 905 with that MAC, and clicks setupbut through ToNetworks. I insert the row after Start, probably because Start creates a fresh database. I still need to check how the archive choice is answered in the test run. If the harness does not pick archive at the prompt, the test would stall or take the other branch.

The archived file name has a suffix I can't predict, so I search the Documents "WiFi Sensor Software" folder for oldsensor905_*.txt. I read and delete those files before asserting, so no leftovers confuse later runs. The test should check four things. The .wdf file is gone. There is exactly one archive file. It contains 21.6, the last reading, which shows the whole file was kept and not just its start. No sensors row is left for that MAC.